When a seek search is cancelled and a new one starts right away, the "searching" indicator can turn off while the newer query is still running. Results handling may also act on the wrong background worker. The searching state should reflect whichever query is actually running.

Right now m_workerSeekQuery_RunWorkerCompleted sets Searching to false first, before it checks e.Cancelled. A cancelled run probably completes after a newer query has already started on a replacement worker. In that case it clears Searching for the live query, and the busy state flickers off too early. The cancel path probably already resets Searching itself, but I still need to confirm that. So the cancelled branch should return without touching the flag, and only a finished run should clear it. DoWork has a similar problem. It reads this.m_workerSeekQuery, which may already point to a newer worker, so cancellation checks and progress could go to the wrong instance.

I'll take the worker from sender, cast to LocaleAwareBackgroundWorker, rather than from the field. The sibling view model has the same handlers and needs the same fix. Tests should start a query, cancel it, and start a second one. They should then check that Searching stays true until the second one completes, and that a cancelled worker's completion does not clear it.